In the track extraction loop, the local list that collects a track's price entries is called `pricedata`. That is easy to misread as a single PriceData, and it sits right beside the loop variable `priceData`, which differs only in the case of one letter. Please give the collection a clearer plural name, so the code is easier to read and harder to break. How tracks are extracted, priced and checked must not change.

Right now, for each track, the loop builds a `List<PriceData>` named `pricedata`. It adds the 320 MP3 price, converted from the raw euro price. It then adds a WAV price, which is the MP3 price plus the lossless weighting, with a "w" prefix on the catalogue number. The list is then walked with `foreach (var priceData in pricedata)` to call `foundTrack.AddPrice(Name, priceData)`. It is also passed to `IsEnoughTrackData`. Having `pricedata` and `priceData` next to each other in the same block invites a wrong-variable slip. The lowercase name also reads like one item rather than a collection.

I'll rename the list to `prices` and update every use: the two `Add` calls, the `foreach` source and the `IsEnoughTrackData` argument. I'm leaving the loop variable `priceData` alone, because once the list has a plural name it reads naturally as one element. Renaming only the list also keeps the change as small as possible. The variable is local, so nothing outside this method can refer to it and no other file needs to change. No behaviour changes, so no new test is needed. The existing extraction tests, if there are any, should still pass, and a build is enough to confirm that no reference to the old name is left.